When a timed rule has both a condition and an exception, the post-processing recheck runs only if the exception set asks for it. A condition such as a quoted phrase in the subject then goes unchecked, and mail that only loosely matches gets acted on. The recheck should run when either set needs it.

In the filter-building code, when m_exception.AsText() is empty the condition filter is used alone. Otherwise FilterBy runs a second time, for the exception. FilterBy clears and recomputes m_postProcessingWanted on every call, so the value computed for the condition set is overwritten by the exception set's value. The existing comment even says so. A rule whose condition needs an exact recheck, like a quoted "Big Deal" subject phrase, combined with an exception such as "draft" that needs none, ends up with m_postProcessingWanted False. Execute then probably applies the action to "big deal maybe" as well.

The fix is to save the condition's flag before the exception call and OR it back in afterwards. Calling the exception filter first would be no better, because the second call still wins. Changing FilterBy so it stops resetting the flag would leak state across calls. A test should run Execute on a quoted-phrase condition with an exception. Only the exact-case, non-excepted message should get the category.